The SelectMode and TextAlign enums carry many alias names that share values: Toggle is Subtract, Remove is Intersect, and Cell, PlayerStart and the switch names reuse selection values. TextAlign has spellings like Centre, CenterTop and Justify. This is confusing, and callers mix the aliases. Each enum should expose one clear name per meaning.

Today SelectMode declares Replace, Add, Subtract and Intersect, then overlays Remove, Toggle, Cell, PlayerStart, RedSwitch and BlueSwitch onto those same values. A switch on SelectMode.Subtract is therefore also a switch on Toggle and RedSwitch. The editor uses the modes as Replace, Add, Toggle and Remove: Shift gives toggle, Alt gives remove, and the icons and string lookups follow that. So I am reducing the enum to Replace, Add, Toggle, Remove. Because the enum keeps order, Toggle and Remove keep the values Subtract and Intersect had. For TextAlign I am dropping the duplicates Justify, CenterTop, Centre and CenterBottom. Justify was only an alias of 0, so TopLeft keeps the same value.

Every caller has to move to the canonical name. MapEditorScreen and IconPainter go from Subtract/Intersect to Toggle/Remove. The draw calls in GameSession, WaveSpawner and HudOverlayRenderer go to TopCenter, BottomCenter, Center and TopLeft. Anything that still uses Cell, PlayerStart or the switch aliases probably needs its own type or a rename, and I should search for it. Tests should confirm that the modifier keys still map to Toggle and Remove, and that the icon indices 111 and 112 are unchanged.